The find-function-by-name action handler is still registered with the bare [ActionHandler] attribute. The other dotTrace viewer actions are moving to the revised actions system, and this one should move with them. It should then carry a human-readable "Find Function" name, so it shows up consistently with its siblings.

Today FindFunctionByNameActionHandler is marked with [ActionHandler]. That attribute supplies no display text, so the action's name has to come from somewhere else, probably an XML action definition or the class name. The sibling handlers (Copy Signature, Copy Subtree, Quick Info, Mark Assembly as System, folding and others) are all switching to the Action attribute from JetBrains.UI.ActionsRevised, and each passes its user-facing text. For consistency, and so the action stays registered once the old path goes away, this handler should follow the same pattern.

The change is small. I add the using for JetBrains.UI.ActionsRevised and replace the attribute with [Action("Find Function")]. The class keeps implementing IActionHandler, and the Update signature stays as it is. I keep the JetBrains.ActionManagement using, because ActionPresentation and DelegateUpdate probably still come from there. I still need to check whether an actions XML or a menu entry refers to this handler by an ID that now has to match. A test should confirm that the action resolves, shows "Find Function", and still enables and executes as before.